On the account cards (cari kart) list, three things are wrong. First, the list does not show each account's current balance, so users cannot see at a glance who owes what. Second, the "esnaf fişi" action opens an old, dedicated receipt form. It should instead open the regular simple account-slip form, in insert mode, already set to the selected account. Third, the debtor, creditor and debt/credit status reports are opened under unrelated module identifiers (Diger, and Stok for the status report). Each report should be opened under its own account-specific report module.

Right now LoadData calls GetViewToList() on the account card repository with no arguments and binds the result to the grid. The new repository tests call GetViewToList(true) and expect Bakiye per code. Alfa shows 300 after a 500 debit and a 200 credit, and Beta shows −100. So passing true is how I ask for balances to be computed into the view. I keep the parameterless overload for callers that don't need the extra aggregation, and I only opt in here, where the balance column is wanted. I still need to check that the grid actually has a Bakiye column bound to that field.

The receipt button fetches the full CariKart by the selected row's Id and passes it to FormCariHesapEsnafFisi. I'm replacing that with the simple slip form under CariHesapFisleri.Basit, constructed with FormOpenMode.Insert and the account. It stays non-modal via Show(), so the existing comment still holds: the list is not reloaded when the form closes, and the new balance can look stale until the user refreshes. Reloading on close would mean turning it into a dialog. That changes the workflow, so I leave it. The selection guard above this code is unchanged.

The three report buttons each build a DataSet from BorcluCariler, AlacakliCariler or BorcAlacakDurumu and hand it to FormRaporListe along with a Modul value. Debtors and creditors share one layout, so both get CariKartBorcAlacak. The status report gets CariKartBorcAlacakDurumu. These enum members have to exist in Common.Utils.Modul, and FormRaporListe has to recognise them, probably to pick a report layout. The tests to write are the balance-list expectations above, with GetViewToList(true) returning the signed balances per account.